When the FILTER_3 command payload is built, the text fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. The setters only cap their length, so a shorter value produces a shorter payload. That payload no longer lines up with the fixed widths SetEPACommandPayload reads back, and every later field, including ENABLE, comes out at the wrong offset. Callers should not have to pad these values by hand. The built payload should always have the full fixed width for each text field, so that a build followed by a parse gives back the same values.

Right now the payload builder writes TYPE through C1Packet.ConvertNumberToString at its MaxParameterSize width. After that it appends the five FILTER_3 text fields raw, then writes ENABLE at its width. The numeric fields have a fixed width, but the strings only have an upper bound from their setters (FCY at 10, GAIN at 7, and so on). SetEPACommandPayload reads each field at its full width. So any short string moves everything after it, and the round trip breaks unless every caller pads the values first.

The fix belongs where the payload is assembled. I will right-pad each text field to its own MaxParameterSize constant, which gives a fixed layout no matter what the callers do. The padding character is '\0'. I still need to check how SetEPACommandPayload trims what it reads. If it strips spaces, or doesn't trim at all, the padded field will come back with trailing NULs, and the parser may need to TrimEnd('\0') to match. Another option would be to enforce an exact length in the setters, but that would reject values that are valid today and would change the public behaviour. Padding at build time is the smaller change.

Some edge cases need attention. PadRight takes an int, so the MaxParameterSize constants need a cast. Their declared type is probably a wider or unsigned integer. PadRight never truncates, so correctness depends on the setters still capping each field at its MaxParameterSize. If any field can be bypassed or is null, PadRight will throw on null, so I should check what the defaults are. Values that are already full width are left unchanged. The comment above the appends also has to be rewritten to describe the padding, not the old warning.

The test should set each text field to a value shorter than its maximum, including an empty string, and then build the payload. It should check that the total length equals the sum of all field widths and that ENABLE sits at the expected offset. It should also feed the payload to SetEPACommandPayload and confirm that every field, ENABLE included, reads back as it was set, in whatever form the parser's trimming gives.